The IL2CPP wrapper properties for the async state-machine classes name their field-address local `@field`, using C#'s verbatim-identifier escape. It is the same in every accessor across the generated UI, battle and effect wrappers. The escape reads as if it were needed, which confuses people reading or hand-editing these files and clutters a pattern repeated hundreds of times. I want the local written as plain `field` in every wrapper accessor, including the state, builder, awaiter and object-reference properties. Behaviour must stay exactly the same, and the project must still build cleanly.

Each accessor in these nested state-machine wrappers follows one pattern. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`, and keeps the resulting address in a local called `@field`. Then it uses that address in one of three ways. For `__1__state` it dereferences it as an `int` to read or write. For reference fields such as `ev` and `__4__this` it reads an `nint` and returns null when the value is zero, otherwise it returns an `Il2CppObjectPool.Get<T>` wrapper. For value-type fields such as `__t__builder` and `__u__1` it passes the address to `il2cpp_value_box`, which produces a boxed copy.

The `@` prefix only matters when an identifier would otherwise be a keyword. `field` is not a reserved keyword, so `@field` and `field` name the same local. The prefix is just noise, and it makes readers wonder why it is there. I want one consistent spelling across all the wrapper files. The other files that change alongside this one, including the `DungeonHeroResultManager` state machine, `EffectBulletDestinationPositionSetter` and `GameOverActionUnitPerformer._PlayInner_d__0`, use the same idiom. I rename the local in all of them so no file is left with the escaped form.

I am choosing a plain rename to `field` rather than a different name such as `ptr` or `addr`. Keeping the word means every other line stays as it is. The accessors keep their current shapes: some compute with `nint` arithmetic, others cast through `byte*` and `IntPtr`. I leave those differences alone. Making them uniform would be a separate change, and it would make this one harder to check at a glance.

The caveat that worries me is language version. In newer C# versions, `field` inside a property accessor can act as a contextual keyword that refers to a compiler-generated backing field. In that setting the escape would carry real meaning. I need to confirm which language version the project compiles with. If `field` is contextual there, this rename could produce diagnostics or bind differently, and I would have to rethink the name. Otherwise the rename is purely lexical. Each local is scoped to a single get or set body and nothing else in those bodies is called `field`. In setters, the implicit `value` parameter is untouched, and the getter-local `value` in the reference-field getters does not clash either.

Beyond this file, I need to finish the partial setters. The setter bodies for `ev` and `__4__this` probably use the same local to compute the address before calling the write barrier, as the `DungeonHeroResultManager` setter does with `il2cpp_gc_wbarrier_set_field`. I need to look at those bodies and rename there as well. Every use must change together with its declaration, or the build breaks. The existing comments that describe direct writes, the snapshot nature of the boxed builder and awaiter, and the zero-pointer-reads-as-null rule all remain accurate. None of them names the local, so they need no edits.

No runtime behaviour should change, so the main check is a clean build with no new warnings. A test that reads and writes `__1__state` on a wrapped state machine should show the round trip is unchanged. It should also confirm that `__4__this` returns null for a zero pointer, and that `__t__builder` still returns a boxed copy that does not write back.